The test helper that answers dialogs, MessageBoxes.Answer, cannot cope with a print preview of the work item list. It assumes every previewed document is a rich-text printer. A test of File > Print List needs the helper to record something for that preview as well, the list's title.

When a PrintPreviewDialog opens, Answer casts its Document to RichTextBoxPrinter and adds RichTextBox.Text to previews. Printing a single work item works that way. Printing the list hands the preview a ListViewPrinter instead, so the cast throws inside the dialog-watching code and the test cannot go on. A ListViewPrinter has no rich text to capture. Its TitleText is the visible thing that identifies what was printed, probably the folder or search folder name. So I'll branch on the document's type: take TitleText for a ListViewPrinter, keep the RichTextBox text otherwise. I'll also update the summary comment. I'm choosing a type check over something more general because the previews list is just strings the tests compare.

The new printing test should open a work-item preview and then a list preview. It should assert that the first entry contains the item's text and that the second equals the folder name. Both should pass without any message boxes appearing.